In the point-color buffer's segment interpolation, the count of inner light points sits in a shouting-case local, `COUNTDOWN`, with a redundant cast. The name suggests a countdown, which it is not, and hides what the value means. Clear naming should make the logic read plainly, with behaviour unchanged.

The method computes the segment length as `Distance` from `xdis` and `ydis`. It divides by `INTERVAL`, truncates to int and subtracts one to get the number of inner points. A count below 1 yields empty `LightPositions` and `LightColors`; otherwise the count goes to `InterpolateSegment`. The local is called `COUNTDOWN`, but nothing counts down. It is just a point count, and the all-caps form reads like a constant next to `INTERVAL`. The `(double)` cast on `Distance` is also redundant, because `Math.Sqrt` already returns a double.

I'm renaming it to `pointCount` and dropping the cast. The arithmetic stays the same, so the truncation, the minus one and the `< 1` guard all behave as before. The comment's example still holds: a distance of 3500 at interval 1000 gives 2. The same cleanup of unclear local names is happening in other drivers and effects. A test should pin that 3500/1000 gives two interpolated points, and that a segment shorter than two intervals gives empty arrays.